A formula that calls a function with empty parentheses, such as Year(Today()), fails to parse or evaluates wrongly. Calls with no arguments should parse and evaluate like any other call, so that common date functions such as Today() can be nested inside other functions.

In the validation loop, a function token is followed by a look at the next token. When that token is the PrnEnd that Tokenize adds for a no-argument call, no frame is pushed. The loop then leaves idx where it is, so that ')' comes up again on the next iteration as an ordinary PrnEnd. With no frame of its own to close, it probably closes the enclosing call's frame (Year's here) or trips the unbalanced-parenthesis check, and the expression is rejected or mis-nested. The fix is to consume the ')' here: advance idx by one and set needN to false, because a completed call is a finished operand and an operator or closing paren should come next.

I am not pushing and then popping a dummy frame. That would add stack state just to undo it, and the PrnEnd path may do argument-count work that does not apply here. The existing valid = false branch inside this block stays as it is. A test should evaluate Year(Today()) and compare it against DateTime.Now.Year, which covers a no-argument call nested inside another call.